The ball painting in the breakout training gets its outline rectangles from RectangleOfCircle without the third argument, which the fill call already sets to true. Outline drawing should state false outright, so the outline and fill sizes stay readable and keep working if that argument becomes required.

When drawing the ball, the fill path calls vArgs.RectangleOfCircle(mCentre, mdRadius, true). The two outline paths call it with only the centre and radius. One is the plain outline drawn with the pen picked from mpenBall by miHitByPlayer. The other is the brick-breaking outline drawn with mpenBallBreakBrick when miBreakBricks is above zero. So those two rely on whatever the two-argument form does. That is probably a default of false or a separate overload. I still need to look at how RectangleOfCircle is declared, because the call sites are probably moving toward always passing this flag, as in other places where a trailing false is now written out.

My fix is to pass false explicitly in both outline calls and leave the fill call alone. I don't want to change which rectangle a stroked ellipse gets. Passing true would make outlines the fill size and shift them by whatever adjustment the flag controls. I need to check that the two-argument form really meant false before I write it, or the painted outline moves. Any other callers of the short form need the same check. A test should pin down that outline and fill rectangles for a given centre and radius are unchanged.